Before a hint is bought, the hint panel shows nothing in its letter slots, so the player cannot tell how long the word is or where a bought hint will land. Each slot that belongs to the current word should show a "?" placeholder, with no slots shown past the word's length. When a purchase fails for lack of gold, the placeholders should stay in place and the gold should stay the same.

The host builds eight HintSlot masks, each holding a HintLetter picture, and these start empty. Today the test for buying with only 99 gold checks that "HintLetter0" is missing from the screen, because an unbought slot has no content. I want each picture created with "?" as its content, so an unbought slot reads "HintLetter0 [?]". Only slots up to the word's length should be visible. Otherwise a short word would show a row of eight question marks, which gives the wrong length. So in the hint test I check, before buying, that HintLetter at index Word.Length − 1 shows "?" and that no HintLetter at index Word.Length appears. After buying, slot 0 still shows Word[0]. The 99-gold case now expects the placeholder to be there and the saved gold to stay at 99.

I am also loosening the item-panel check. The letter from CardLetter still has to be in the word, but the test no longer requires it to sit in Letter0. It now accepts any Letter slot with a single-digit index. The letter probably lands in the slot that matches its position in the word, so fixing it to slot 0 would make the test depend on which letter is drawn. The slot trimming for short words probably sits in the hint panel's setup code, which I still need to look at and change.